Returning to the main menu between booted-game tests does not restore a clean state. A level won before the return leaves its win popup over the menu. A level left before its first click stays paused into the next one. A text field left focused keeps the editor's keys off. Later tests then inherit that state. The return to the menu should reset all of this so each test starts fresh.

BackToMainMenu releases the mouse button and moves the pointer to the origin. It then loads the start level the way GOTO_MENU does, collectors' edition or not, runs 30 frames and looks for the MainMenuWindow. Three things survive that load. First, a won level's LevelWinPopup is parked and stays over whatever loads next. Second, a level left before its first click keeps GameTime's level-logic pause, which holds until the next level's first click. Third, a text field that was focused when its window went leaves Game2.DevMode set, and that stops the editor's keys. The new story and debug-tool tests will walk through briefings, wins and cheat keys, so they would trip over this leftover state.

Before the load, I clear the level-logic pause and DevMode. After the frames, if a LevelWinPopup is found, I hide it with hideNow, as its buttons do, and give it two frames. I deliberately do not destroy the popup, because the game itself only hides it. Tests should check three things: after a win and a return, no popup covers the menu; a level left unclicked does not stay paused; and the editor keys respond again.